Three 64-bit integer code paths in the ARM code generator give wrong results. In big-endian (Motorola) mode, widening a value into a register pair can put the value in the wrong register. Converting a 64-bit value to bool or bit returns false when the low and high words are equal, even if both are nonzero. A switch on a 64-bit value looks only at the low word, so a value with a nonzero high word can land on a case. All three should follow the language semantics.

When a 64-bit value is built from one register plus a partner, the order of the pair depends on register numbers and flips under Motorola byte order. The current condition `PartnerReg.Num < RegSrc.Num || MotorolaByteOrder && PartnerReg.Num > RegSrc.Num` does not limit the first clause to little-endian. So in Motorola mode the value moves into the partner whenever the two numbers differ, in either direction. I am guarding the first clause with `!MotorolaByteOrder` so that each byte order checks only its own comparison.

Narrowing an L-type value to BIT or BOOL currently combines the words with `Operator.neq`. That tests low != high, but the truth value should be "any bit set". 0x00000005_00000005 gives false, and 0 in both words also gives false, so the bug shows only when the words are equal and nonzero. I want OR semantics, so I emit one ORR data-processing instruction myself: opcode 0xC at bit 21, with RegSrc as first operand and destination and RegSrc.PartnerReg as second operand, always executed. The narrowing that follows then works on the ORed word, as the comment says. Going through CodeOperator with an OR operator would also work, but I only need a plain register-register OR here.

For the switch on an L-type value, the jump table is indexed by the low word alone. Before the index is computed, I load 0 into the scratch `PartnerReg` and jump to `szEndJumpTable` when `RegSwitch.PartnerReg` differs from it. I still need to check that `PartnerReg` is free at that point, and whether case ranges with negative 64-bit values, which have an all-ones high word, are biased before this code runs. Tests should cover Motorola widening with partner numbers both above and below the source, bool conversion of 0x1_00000000 and 0x5_00000005, and a switch on a value whose low word matches a case but whose high word is nonzero.